An output time zone can be saved with a week in which only some days have spans, for example Monday alone. The other days are left undefined. Both creating a zone and replacing its time spans should refuse a week that does not cover every day of the week, and answer with a bad request.

ValidateTimeSpans groups TimeSpans by DayOfWeek and walks the groups from Sunday (0) to Saturday (6). It only checks continuity within the days that actually have spans, so a day with no spans gets no group and is never looked at. Both validators for time spans have this gap, the one for a new zone and the one for new spans. I add the same check to each: after the per-day loop, any DayOfWeek value that is not among the group keys is reported. I reuse the TimeSpanInvalidStopTime message with stop time 0 and the missing day, rather than adding a new resource string. Placing the check after the loop keeps each missing day reported after the per-day errors, as the updated comments say.

The empty-list case still goes to NoTimespanProvided. The test pins down the gap: a single Monday span covering 0 to 1439 must get BadRequest when posted as a new zone named "Mondays". It must also get BadRequest when sent as a PUT to /api/OutputTimeZones/{id}/TimeSpans.